The editor scene that the player builds at runtime gets no workspace item prefabs. The method that should register them has a comment saying the Mirror app and the web player load these prefabs too, but its body is empty. So opening a document has nothing to instantiate for artboards, rectangles, text, symbols or SVG content, and the settings those items read are missing too. Please register these prefabs and the config they depend on, so that a loaded document can lay out its artboards and the scene can report what it shows.

Right now RegisterItemAssets does nothing. The other registration methods build prefabs through SceneBuilder.Prefab, so item loading probably fails as soon as it asks for something like Prefabs/WorkspaceItems/Rectangle. The item scripts also read BrabedexConfig, and its RectanglesShader field has to be set. Nothing is rendered here, so I only need the shader to resolve by name. I set it with Shader.Find("Brabedex/RoundedRectangle") through Serialized rather than shipping a real material.

Each prefab needs the child names and components the item scripts look up. Artboard, Rectangle and the preview inside SymbolItem all share the same shape: a stretched "Content" child with Image and ItemImage, plus a stretched "Children" container. I'll put that in a small ItemContent helper rather than repeat it three times. Artboard also gets an inactive, stretched "TargetSelection" image. TextItem needs its TextItemInputField child to have an InputField whose textComponent points at a child Text. Otherwise the field has nothing to write into, so I wire that reference up explicitly. SVGContent only needs SVGImage and SVGContent on the root. I'm assuming the child names match what the scripts search for. That still needs a check against Artboard, SymbolItem and TextItem, because a misspelled name would only fail when the scene runs.

The workspace-side prefabs (container, focus views, transition views) and the scene's Shows() summary are changing alongside this. Shows() reports each artboard's name and size, marks the selected one and lists open dialogs, or "Splash" while the splash is visible. A test should open a document and check that the artboards come through with the right sizes and the right one marked. That exercises these prefabs end to end. It should also check that text items get an assigned textComponent.